The view model checks whether an integer parameter's value lies within its Min/Max bounds in two separate places: the IsValid property and the per-parameter status update. The two copies can drift apart over time. The check should be defined once so both places always agree.

Right now IsValid runs IntParameters().All with an inline lambda that tests Value >= Min && Value <= Max. The loop that sets each parameter's Status and StatusMessage repeats the same comparison, guarded by value == null for parameters that are not IntParameter. Both copies are inclusive at both ends and currently match. If someone changes one, say to make a bound exclusive, the overall IsValid flag and the error markers on individual parameters would disagree.

I'll add a private static helper next to IntParameters() that takes an IntParameter and returns the inclusive range test. It doesn't need instance state. IsValid can pass it to All as a method group. The status loop keeps its null short-circuit, so non-int parameters still count as in range and the helper never gets a null. Behaviour shouldn't change. A test should check that values exactly at Min and Max are valid and that Min-1 and Max+1 are flagged, both in IsValid and in the parameter Status.